When a firmware file is loaded for an M32C or M16C controller, the data-flash block (BlockA) is sized from the wrong starting address. ReadFile places BlockA pages counting from address 0. The buffer, however, is laid out from the BlockA address with its low 16 bits cleared. Whenever those two disagree, BlockA pages land at the wrong index or outside the buffer, so data-flash content can be lost or misplaced during programming. BlockA should be sized from address 0 up to its end, and the summary comment should describe this exception.

SizeBlocks fills a base array and a size array for up to eighteen blocks, then builds one page per 256 bytes for each block, running from the address its page index 0 stands for up to the block's end. Every page starts erased as FF and unmarked. For the M32C and M16C branches, the first thirteen bases are the Block0 to Block12 addresses. The fourteenth entry, BlockA, currently gets M32C_BlockA_Adress or M16C_BlockA_Adress And &HFFFF0000, and its size is &H10000. That is the "bits 0 to 15 cleared" form the summary describes for blocks that ReadFile indexes by raw page.

For BlockA, though, ReadFile's page index 0 probably stands for address 0 itself, not for the BlockA address with its low half cleared. When the cleared address is not 0, the buffer's origin differs from the one ReadFile assumes. Marked pages then end up at the wrong offsets, or past the buffer's end. The fix is to make BlockA's base entry 0 in both the M32C and M16C arrays, so the buffer covers address 0 through the block's end.

I considered leaving the masking in place and changing ReadFile to subtract that masked base, which is the convention the comment already describes for other blocks. But that would move the mismatch into a second file, and any other consumer of the BlockA page numbering would need checking too. A plain 0 states the assumption directly. I still need to confirm in ReadFile, and wherever BlockA pages are later programmed or erased, that indexing from 0 is what they expect. The size array stays as it is. I also need to confirm that the block's end, calculated from base 0, still covers the BlockA address range. The summary comment gets a short note that BlockA starts at 0. The R32C branch and the trailing zero-size entries are unaffected.

A test should load an image with BlockA content for both M32C and M16C. It should check that ReadFile marks the expected BlockA pages within the buffer bounds, that they hold the file's bytes, and that unmarked pages stay FF. It should also check that Block0 to Block12 sizing is unchanged.